The QA tool's scene holds only the tool, not the game, so the game's data gets loaded through a separate startup path instead of the game's normal flow. The QA tool should run over the real game scene, so what testers see matches the game.

Today LoadGame builds a root and adds each type named in GameObjects, skipping any type that already has an instance in sceneLevel. LoadQATool builds its own root and adds only QAToolRoot and QAToolView, so the scene has no GameView. To cover that, StartUpCommand checks for a missing GameView and dispatches PRELOAD_GAME_COMMAND itself, then waits for SHOW_MAIN_MENU to set GAME_LOADED. I would rather have one path. LoadGame will return its root, and LoadQATool will call it and hang the tool under that root. The QA scene then gets GameView, GameViewMediator sends the preload as it does in the game, and the special branch in StartUpCommand can go. The sceneLevel filter and the fallback to root.transform when QATool cannot be added stay the same.

With the game now running under the tool, packs may already be loaded when InitGamePuzzleData runs again. So packsPuzzle should keep existing entries rather than throw. packsState still throws unless it was emptied first. A test should check that the QA scene has a single root carrying the game objects, with QATool under it and QAToolView under QATool. It should also check that the game reaches the main menu through the normal preload.